When saving a mango sales entry with a bank-cash mode (rb3 or rb6), the bank account state check runs outside the transaction that the save has just opened. The check should run inside that transaction, as the other sales entry forms are being changed to do, so the save reads consistent state.

Right now, once `trans = con1.BeginTransaction` has run, the save calls the bare `checkbankstate`, `changebankstate`, `checkcashstate` and `changecashstate` helpers. None of them receive `con1` or `trans`, so the bank check probably opens its own connection while this transaction is still pending. That can read state that does not match the transaction's view, or wait on locks the transaction holds. The same state helpers are being moved behind the `pe` object in the other sales entry forms and in the modification form. There, `checkbankstate` takes `con1` and `trans`, the way `op.update_otherexp` already does.

I will make the same change here so all the forms behave alike. The four calls go through `pe`, and the transaction is passed only to `checkbankstate`. The branch logic stays as it is: the bank path runs for rb3 or rb6, the cash path for rb1 or rb4, and each change runs only when its check returns 0. `changebankstate` and the cash helpers still receive no connection or transaction, so whether their writes join this transaction needs a separate look. A test should save a bank-mode mango sale whose account state check returns 0. It should confirm the check runs on the open transaction without blocking, and that a rollback leaves nothing half-written.